After a level is won, a health-based failure can still fire. makeFailForce, when triggered after the win, brings up the level-fail popup on top of the completed level. The complete screen and the coins and score already awarded should stay as they are. Once a level is complete, no later failure should override it. Retrying should start cleanly.

Right now makeFailForce checks only GameTimerHandler.myScript.Is_LevelFail, so nothing stops it after a win. DinoCollider.Is_LeveComplete exists but is probably never set true when the level ends. The only write I can find is in MissionUpPopup, which clears it, and that is the wrong place. Since it is static, its value also carries across scene loads. My plan is to set the flag true in the LevelInfo code that moves the game state to LC, and to guard makeFailForce on it. I would rather reuse this existing flag than read GameManager's state, because the flag sits next to the check already there.

The reset moves into PlayArea.Start beside IsIn_missionComplete. That way a retry or a new match begins with the flag false, and the mission popup no longer clears it partway through the level. A test should win the level and record the coins and total score. It should then call makeFailForce and check that no fail page appears and that coins and score are unchanged. Finally it should retry and confirm that the complete page is gone.